The two routines that fill a list row for a user and their production task each start by copying the item, the state and the user name into locals named item1, state1 and userName1, then work only on the copies. The copies add nothing and make these already long methods harder to read and check against their comments. Please clean both routines up so they work directly on their parameters, with exactly the same rows produced as today: same text, same subitem order and count, same image index, and the same early return for an empty user name.

Both Act_SetProTask and the longer routine that also takes onlineUserNames begin by assigning item to item1, state to state1 and userName to userName1, and never touch the originals again. Every check, such as the empty-name return, the null or id -10000 test, the state 1000 or finishRate >= 100 test and the createDate versus selfProEndDate comparison, goes through the copies. Every SubItems.Add, the Text assignment and the ImageIndex assignment does too. Nothing reassigns the copies or the parameters, so each alias always holds the same value as its parameter.

That is why removing them is purely mechanical. ListViewItem is a reference type, and in Act_SetProTask it is passed by ref. item1 points at the same object, so the mutations through item1 already land on the caller's item. Writing item.SubItems.Clear(), item.Text and so on directly mutates the same object. Because nothing assigns a new ListViewItem, the ref-ness makes no difference either way. state and userName are read only, so using them directly changes nothing. I still need to check the opening line of the second routine's signature, which I don't have in front of me here, to confirm how item is declared there. The body only mutates it, so the result is the same whether or not it is ref.

I could also restructure while I'm in here. The branches repeat runs of SubItems.Add(""), and the two routines share the first three lines. Folding them into a helper would be tempting, but it would make it much harder to see that the column layout per branch is unchanged. That layout is exactly what the comments stress: two extra subitems in the no-task case of the first routine, five in each branch of the second, and an optional online column after them. So I'm keeping the control flow, the literals and the order of calls exactly as they are and only renaming the references. I'm leaving the comments in place too, since they still describe the behaviour accurately.

On edge cases, behaviour is identical because the expressions are identical. A null userName still throws on .Length, as it did through userName1. An empty name still returns before Clear, leaving the item with no text or subitems. A null state is still caught by the short-circuit before state.id is read. The online check still uses IsStringInArray with the same name and array, and the extra "用户在线" column is still appended only when it returns true. ImageIndex is still set to 0 at the end of every non-empty path.

Nothing else in the project has to change. The signatures stay as they are, so callers are unaffected, and these locals were private to the method bodies. I'll search the file for any other routine using the same item1/state1 pattern. If others exist, they can be handled separately, but I won't widen this change to them.

A test should build items through both routines and pin the resulting Text, the SubItems texts and count, and ImageIndex for each branch. The cases are an empty name, a null state, id -10000, state 1000, finishRate at 100, state 0, an in-progress state with createDate equal to selfProEndDate and with them differing, workCount at 0 and above 0, and users both present and absent in onlineUserNames. The test should also assert that the object passed in is the one that carries the result.